The local leaderboard keeps every score the player reports as a separate entry. After a few runs the board fills up with rows of "LocalPlayer" at different scores and pushes other players' entries down or off the list. This happens on the profile screen, on the platform-style leaderboard screen and on the after-action leaderboard. Each player should appear once, with their best score. A worse run must not replace a better one, and a better run should take over the player's existing row. Other players' entries must stay as they are.

Today, each call to SocialManager.ReportScore against Scenes.c_szScoreBoard seems to add a new record to the locally stored scores. The existing test relies on this. It reports 300, 1200 and 50 and expects three rows, all named LocalPlayer, ranked 1200, 300, 50. After the player leaves and comes back, a fourth report of 700 shows up as a fourth row in second place. This is the reason the board looks wrong: nothing ties a score to the player who made it, so the same player takes up several ranks.

I want one record per player in storage, keyed on the player's identity. Reporting a score should update that record only when the new score is higher. I could collapse duplicates when the table is built, but then the stored string under "PPrefsSocial.Scores." plus the board name would keep growing. Each screen that reads it would also have to repeat the same filtering: the profile table, the leaderboard menu and the AAR friends list. Deduplicating when the score is written keeps all three in agreement without extra work.

There are several edge cases. A lower score must leave the stored best alone, and so must an equal one. Records for other players already in the string must survive a rewrite unchanged. The player's first report has to create the record. I still need to check what happens to the date field when a new best replaces the old one; probably it should take the new time.

The profile-screen test needs to change so it shows the new behaviour rather than the old. I'll seed PlayerPrefs with two other players, P1 at 300 and P2 at 50, then report 300, 1200 and 50 as before. That pins three rows in this order: LocalPlayer 1200, P1 300, P2 50, with ranks, names and today's date. Next, a report of 1500 between visits should leave the row count at three and put 1500 in row 0001. The platform leaderboard screen should show the same 1500 at the top. The AAR test elsewhere gains a second, better run of 450 after the earlier 350. The expected list then has LocalPlayer once, at third place with 450, between P5 and P4. This confirms that the after-action screen reads the same deduplicated data.